Particle spawns throughout the game pass bare integers as the particle type, such as 3, 9, 45, 64 or 83. Nothing at the call site says that 3 is blood, 45 is the floating health effect, or 64 is the delayed heal amount. This makes the body-part code and the weapon, heal-glow and rocket code hard to read and review, and a mistyped number spawns the wrong effect without any warning. I want every spawn to name its particle type in a readable way. Game behaviour must stay exactly the same.

In the body-part update code, every call to Game1.pMan.AddParticle starts with a raw type number, and several branches reuse the same number. When more than 12 parts exist, the oldest one is culled with a 9 puff. The totem drips 3 and, for TYPE_HEAD, floats 45. Healing a nearby character pairs a 45 visual with a 64 that carries GetMaxHP()*.01f as its size. The brain targets with two 83 beams. Goo drips 3 while totalParticles is under 200. A thrown part's hit probe is a 5 with owner set. A part whose hp drops below zero breaks into an 8 burst and sixteen 43 bits. The chunk effect sprays twenty 3s. To read any of this, you have to already know what each integer means.

The cause is simple: the particle type is an int index, and nothing gives those indices names. The same numbers repeat across many files. The weapon-break code uses 10 and 9, a boss hit uses 2, the heal glows use 64 and 45, and the rocket explosion uses 39 and 1. A single typo there is silent, because every value is still a valid index. So I want one catalog of named integer constants, such as SMOKE_SMASH, BLOOD, HEALTH, DEFERRED, BRAIN_LASER, WEAPON, BLOOD_SMASH, BLOODBIT, SMASH_BIT, HIT, RED_GLOW and FIRE. Every call site should use those names.

I'm choosing const ints over an enum on purpose. AddParticle takes an int today, and values like idx are probably compared or dispatched on as ints elsewhere. An enum would force a cast at every call or a signature change that spreads through the particle manager. Constants keep the signature and the compiled values identical, so this is a pure rename at the call sites. Local per-file constants would bring back the duplication I'm trying to remove, so the names belong in one shared place.

The main risk is choosing the wrong name for a number. I need to map each literal carefully: 3 to BLOOD, 9 to SMOKE_SMASH, 45 to HEALTH, 64 to DEFERRED, 83 to BRAIN_LASER, 5 to WEAPON, 8 to BLOOD_SMASH, 43 to BLOODBIT, 10 to SMASH_BIT, 2 to HIT, 39 to RED_GLOW and 1 to FIRE. All other arguments stay untouched. That includes the size values that carry heal amounts for DEFERRED, the owner and creature slots, and the flags field the WEAPON probe uses. The return value of the WEAPON spawn and the second BRAIN_LASER spawn stays captured in idx exactly as before.

Other things need a look. Some comments still describe particles by number, such as the rocket's "type 39 particle" note, and those should probably be reworded to use the names. There may also be remaining literal call sites in files I haven't converted yet. A search for AddParticle followed by a digit should find any stragglers. Any network code that serialises the particle type as an int keeps working, since the values don't change.

For tests, the key check is that each constant equals the integer it replaces. A small test asserting BLOOD == 3, HEALTH == 45, DEFERRED == 64, BRAIN_LASER == 83 and the rest would catch an accidental renumbering. Beyond that, a quick play check is worth doing: culling an old part, a totem head healing nearby characters, and breaking a part below zero hp should all show the same effects and the same heal amounts as before.